When the exchange answers a line registration, the controller layer never sees it. Only the register-info answer is exposed today. Consumers of the controller interface need to subscribe to that line registration answer, carrying the line log info, so they can react to registered lines.

The controller interface in this file exposes many protocol answers as events, such as OnHookOff, OnRegisterInfoAnswer and OnGetLineListReqAns. There is no event for the line registration answer, which carries an ILineLogInfo from the Ctip2 Log namespace. The protocol side has a line-info event, and the Ctip2 service interface is getting a matching OnRegisterLineAnswer. The controller implementation subscribes protocolCtip2.OnRegisterLineAnswer and re-raises it through its own public event. So this interface has to declare the same event, or callers holding the interface cannot reach it. I write ILineLogInfo fully qualified, because a similarly named Log namespace under ModelApi is already imported.

I also add an alias for IService that points at the ModelApi Ctip2 one. That should settle which IService is meant, in line with the other controller file that uses the same alias. A test should check that a line answer raised by the protocol reaches a subscriber of the controller's OnRegisterLineAnswer, with the same ILineLogInfo. It should also check that raising the event with no subscriber does not throw.